When an event listener on the container server system throws and no one is subscribed to UploadErrorOccured, the failure is not reported or logged as the surrounding comment intends. Errors from listeners should always be logged, whether or not anyone listens for errors, so failures stay diagnosable.

In the container server system, each pool-thread callback wraps its listener invocation in a try/catch. The catch raises UploadErrorOccured directly and then calls Logging.LogException. If nothing is subscribed to UploadErrorOccured, the event field is null. Invoking it then throws a NullReferenceException inside the catch block. That means LogException never runs, and the new exception escapes onto the pool thread, which is the very thing the comment promises cannot happen. The fix is to raise the event with a null-conditional invoke in every one of these catch blocks, so reporting becomes optional and logging always happens. I'm keeping the order as it is and not wrapping the raise in its own try, because the null case is the concrete failure. I'll also adjust the comment to say "any" listeners.

For the test, before any error listener is attached, I subscribe an UploadOwnerIdConfirmed handler that throws on its first call and call CheckUploadCredentials. The test then waits until the handler has run and until the log file at Log.FilePath contains the exception message. After that the existing event-based checks continue.